The int32 fields of this message (Campaign, Elite, Active, CampaignOnetime, Mainline and MemoryCorridor) are each wrapped in an `(int)` cast when their size is computed and when they are written out. The values are already the type the calls expect, so the casts do nothing. They only make the serialization code noisier and harder to read than the other message structs being tidied the same way. I want those redundant casts gone, with exactly the same bytes written and the same sizes computed for every value, including zero and negative ones.

Today `CalculateSize` and `WriteTo` handle each scalar field by checking it against zero and then adding `1 + WireFormat.ComputeInt32Size((int)this.X)` or calling `output.WriteInt32((int)this.X)` after the matching tag (8, 16, 24, 32, 40 and 88). Those casts carry no meaning if the fields are declared as `int`, which I expect they are. I still need to check the declarations. If any of them were unsigned, removing the cast would no longer compile against `ComputeInt32Size`/`WriteInt32`. If any were a narrower integer type, the implicit widening would keep the same value. So the compiler will catch the one case that matters.

I'm removing the casts at the call sites rather than, say, adding typed helpers or moving the size and write logic into a shared method. The structure of these methods is fine. Only the noise is the problem, and other message structs are getting the same treatment: literal resets like `RealmId = (int)0` become `RealmId = 0`, and reads like `(long)input.ReadInt64()` lose their casts. Keeping the change to pure cast removal lets a reviewer confirm at a glance that behaviour is unchanged. I'll leave enum-typed fields alone wherever they appear, because an explicit conversion is required there. The list fields (Abyss, BossNest, AbyssRewardComm) don't involve any cast and stay as they are.

The edge cases all come down to whether the value passed in is still the same `int`. Negative values are encoded by `WriteInt32` using the int32 rules, and `ComputeInt32Size` sizes them to match. That only holds if nothing widens or reinterprets the argument differently. With an identity cast removed, nothing does. Zero-valued fields are still skipped by the unchanged `!= 0` guards, so default-valued messages still produce no bytes for these fields.

A test should pin down that serialization is unchanged. It should check that `CalculateSize` equals the number of bytes `WriteTo` emits, and that the emitted bytes for a message with positive, negative and zero values in each of these six fields match a known-good encoding. A round trip through the reader should also return the same values, since the read paths elsewhere are losing their casts too.